Every slot machine class carries its own private copy of the same three small helpers: one turns a reel strip string into symbols, one turns the payline string into row indices, and one expands a short scatter pay table into a full one. The copies are identical word for word, so any fix or tweak has to be repeated in every machine, and they can quietly drift apart. I want one shared implementation that all machines use, with no change to any machine's reels, lines or payouts.

Today each machine (StarburstSlotMachine, Werewolf2SlotMachine, ThunderBuffaloSlotMachine, WealthGodSlotMachine and probably more) ends with the same private static trio. Strip splits a space-separated symbol string into a string array. Lines splits its input on spaces and turns each word into an int array by subtracting '0' from each character, so "01210" becomes the rows a payline crosses on each reel. Pays builds a 16-entry array where entry i is pays[Math.Min(i, pays.Length - 1)], which means any count past the given table pays the table's last value. The constructors call these unqualified to fill lineStrings, reelsData and the "bo" entry of payoutData.

The problem is duplication, not a bug. The helpers are identical in every file, comments included, so they act as one piece of logic scattered across the machines. If the Pays length of 16 or the parsing rule ever needs to change, every copy must be changed in step, and nothing catches a missed one. I want a single definition that every machine calls.

One natural place would be the base SlotMachine as protected static members, which would let the constructors keep calling Strip, Lines and Pays without qualification. I am choosing a separate static helper class instead, with the machines calling SlotMachineData.Strip, SlotMachineData.Lines and SlotMachineData.Pays. These are pure functions that parse data strings and have nothing to do with spin behavior, so they do not belong on the machine hierarchy. Keeping them apart also lets other code, such as tests or tooling, use them without deriving from a machine. The extra qualification at each call site is a small price, and it makes clear where the data format is defined.

The shared versions must behave exactly like the current copies, or payouts change. Pays must still return 16 entries and still clamp indices to the last element. It still fails on an empty argument list, because pays.Length - 1 becomes -1, but every caller passes four values, so I am not changing that. Strip still splits on single spaces, so a double space would produce an empty symbol; the strip strings contain single spaces only, and I am keeping that behavior as it is. Lines still maps only single digits, which is fine since the rows in use are 0 to 2. Werewolf2SlotMachine derives from WerewolfSlotMachine rather than SlotMachine directly, and the call sites there work the same way as in the others.

Beyond the four classes I have checked, every other machine that defines these helpers needs the same edit: qualify the calls and delete the private copies. I need to search for any leftover private Strip, Lines or Pays so none is left shadowing the shared one. The new class needs Math.Min from System. In the machine files, a using directive that only served Math.Min may become unused, and that is worth a look. The reel and line strings themselves stay the same.

A test should pin the helpers down directly. Pays(0, 2, 5, 20) should have 16 entries, with the first four as given and the rest equal to 20. Lines("01210") should give one array of 0, 1, 2, 1, 0. Strip should return one element per token. For regression, building each changed machine should produce the same lineStrings, reelsData and payoutData as before, and the RTP figures should not move.